When the "KNX - BACnet Client" template is opened, the BDT grid on the external BACnet form shows the gateway's own entry in the first row. Its first three cells should be read-only, and the last two should stay editable. Today nothing in the test suite checks this. The case to cover is a page loaded from a saved project, not one built up interactively. A regression here would let users edit or corrupt the gateway's own BDT entry, or lock rows they should be able to fill in.

I want to lock down how cells become read-only in dgv_bdt when frmExternalBacnet is filled from a template. The path is TestSupport.OpenProject on the "KNX - BACnet Client.tmpl" file in the templates folder, then LoadExternalForm, then LoadExternalConfigOptions. The gateway's own row should end up with the read-only pattern true, true, true, false, false across its five cells. A free row should have no read-only cells at all. I expect the load-from-template path may apply read-only flags differently from interactive editing, so I'm checking this path on its own. Adjusting an existing test wouldn't cover it.

The test lives next to the existing file-based tests in this class. It disposes the form with a using block and casts the form to frmExternalBacnet to reach the grid. It compares the whole ReadOnly sequence of row 0, so a cell that is wrongly locked or wrongly left editable both fail. For row 1 it asserts that no cell is read-only. I still need to confirm that the template really produces exactly five columns and at least two rows.